Two insert bugs in the Excel task pane need fixing. When a user appends a field to a filled cell, the separator space is decided by the cell's first character instead of its last, so text ending in a space like "Dear " gets a double space. Opportunity row numbering uses the last matching row rather than the highest, so inserting into cells in a non-sorted order can produce a duplicate row suffix.

When the user answers No to the overwrite prompt, the code appends `prependExcelAct` plus `GetValueToDisplay()` to the existing value. It only adds the space if `Substring(0, 1)` is not a space. That looks at the start of the existing text, but the join happens at the end. So "Dear " becomes "Dear  [[C:Last Name]]". The check has to look at the final character, using `Substring(Length - 1)`. The test should select a cell prefilled with "Dear ", answer No and then Cancel, and expect "Dear [[C:Last Name]]" with exactly one space. An empty string would probably still throw here, as it did before, so that is worth a look.

In the row scan, each numeric `rowValue` overwrites `maxValue`. The result is therefore the last row number seen, not the largest. Wrapping the assignment in `Math.Max(maxValue, CInt(rowValue))` fixes this while keeping the loop as it is. The test should insert into B4, B3, then B5 and expect the last cell to get `Row3`, not a reused number.